In MoveToPos, the local names for the two path-finding cells are backwards. `ItemStart` holds the target's cell and `ItemEnd` holds the owner's cell, yet the path actually runs from the owner to the target. This misleads anyone reading or changing the movement code. The names should say which cell is which, and behaviour should not change.

When setting up a move, the code looks up two NodeItems from AStartFindPath. The one called `ItemStart` comes from `MoveToTargetPos.Value`, and `ItemEnd` comes from the owner's `GetPos()`. The null check and `vEndPos` (the cell centre, offset by 0.5) both use `ItemStart`. `FindingPath` gets `ItemEnd` first and `ItemStart` second. So the "start" is really the destination and the "end" is the owner, and the comment above the call already has to explain that the path runs from the owner's cell. This is just a naming problem, and it invites someone to "fix" the argument order and break pathing.

I'll rename the two to `ItemTarget` and `ItemOwner`, which describe what each cell is rather than its role. That way the names can't be read backwards again. I won't swap any arguments or logic. Only the target is null-checked before path-finding, and that stays as it is. This is a pure rename, so the existing behaviour must hold, and a test would confirm it. The path should begin at the owner's cell, `vEndPos` should equal the target cell centre, and a target position with no cell should return before any path is built.